The test helper that pre-answers message boxes is called OdpowiedzKomunikat, a singular name, although tests use it to queue answers for several dialogs in a row. One delete test, for example, queues Yes and then OK before a single click and expects two messages. The helper is getting a plural name, OdpowiedzKomunikaty, that matches what it does and sits beside the Komunikaty list. Every dictionary form test must call it by the new name so the test project still builds and reads consistently.

In this test class, answers to modal messages are queued before the click that triggers them. On table download, Pomoc.OdpowiedzKomunikat(DialogResult.OK) comes before btPobierz, and the tests then check Pomoc.Komunikaty.Single() for "Brak tabeli kursów NBP z wybranego dnia" and for the "Aktualna tabela kursów NBP jest już pobrana…" message. On table deletion, No and then Yes are queued before btUsunTab. The priority tests elsewhere queue Yes and then OK before one click and assert two entries in Komunikaty. So the helper really feeds a sequence of answers, and the singular name is misleading. The helper itself is probably renamed in Pomoc, which means every caller has to follow or the project will not compile.

I am only changing the name at each call site. The arguments, the order of the queued answers and the assertions on Pomoc.Komunikaty all stay as they are, so the meaning of each test does not change. I could keep the old name as an alias, but two names for the same thing would only invite mixing them in new tests, so I am renaming everywhere. The same substitution applies to the other test classes that call this helper: units of measure, branches, factors, numbering registers, VAT rates, annotations, categories and priorities. Any other test classes that still use the old name need a search.

No new assertion is needed. The existing tests already pin down the behaviour that matters: an answer queued before a click is consumed by the dialog, No leaves the item count unchanged, Yes removes the table, and the text of each shown message is captured in order. After the rename, a full build and run of the test project should pass exactly as before.